A strain gauge entry that has channels does not read back correctly from a blob in the OldOld format. The per-channel records leave out fields that the format needs, so the channel data and calibration factors are lost. Every entry written after it is also read from the wrong position. Writing a strain gauge specification and reading it back should return the same offsets and force and deflection calibration values, and later entries should stay intact.

For each channel, the OldOld strain gauge entry currently writes only `channel.Offset` and `channel.IsEnabled`. The format's channel record probably also holds a force calibration factor, a deflection factor, a placement code and a direction byte, and the reader expects them. Because those fields are missing, the reader runs past the end of each record. That damages the strain gauge values and shifts every later entry. The format is fixed, so the writer has to produce the full record; changing the reader to match is not an option. I take the calibration arrays from the currently selected `CalibrationFactorsForce` and `CalibrationFactorsDeflection` entries, using `GetValueOrDefault` on the current indices. `OldOldBlobEntriesHelper.GetCalibrationFactor` gives each channel's single factor for a direction.

The direction is the first value from 1 up to `Math.Min(3, Value.Channels.Count)` where either factor is non-zero. If none is, it falls back to 0. `StrainGaugeSpecification` does not keep a placement code, so I write `(uint)0` for it and add a comment saying so. The order in each record has to be offset, force factor, deflection factor, placement code, direction, then enabled; I should check this against the reader. The test writes two channels with non-trivial calibration arrays, followed by an int entry. It checks the second channel's offset and both calibration arrays, and that the trailing entry still reads back as 7, which catches any misalignment.